There is no way to get the FDT protocol id of a bus category. Code that matches a protocol id against a category, such as a DTM choosing its parent's protocol or offering one to its children, has nothing to look up. We need a lookup from each bus category to its protocol id, in upper case, for Host, HART, WirelessHART and HART-IP.

This file holds the static helpers of the base definitions, such as the namespace registration and the byteArray hex text. The BUSCATEGORIES enum now lists Host, OPCDA30, WirelessHART, HART and CW_HART_IP, and its summary says BaseFunctions.GetCategoryGUID gives their protocol ids. So the lookup belongs here. Host and HART share one id, WirelessHART has its own, and CW_HART_IP has its own. I keep them in a static dictionary instead of a switch, so the table reads as data and adding a category means adding one entry. The ids are written in upper case, so callers can compare upper-cased ids with them.

OPCDA30 has no id I know of. Returning null or throwing would make every caller guard against it. Returning the enum name gives a string that never equals a protocol id, so a comparison just fails. Tests should check that each mapped category returns its id, that Host and HART return the same value, and that OPCDA30 returns "OPCDA30".